Joint setup validation has two faults. Whether the minimum preheat temperature is required follows the "maximum preheat temperature required" setting, so enabling one option enforces the other field. The error for a first joint identifier that starts with "." does not say which character is at fault. Each check should follow its own setting, and the message should name the offending character.

In the joint setup validation, a missing PreheatMinimumTemp is reported as required when AppContext.Settings.IsMaximumPreheatTempRequired is true. The settings class has a separate IsMinimumPreheatTempRequired. So today a user who asks for only the maximum gets an error for an empty minimum, and a user who asks for only the minimum gets nothing. The fix is to test IsMinimumPreheatTempRequired there. The error text itself, Error_Common_IsRequired with Temperature_MinimumTemp, stays as it is. The maximum-preheat check further on probably needs a look to make sure it uses the maximum flag and not this one.

For an identifier beginning with ".", the code calls string.Format on Resources.Error_Common_InValidCharacter with only JointIdentifierLabel1. I will pass "." as a second argument so the message can name the character. If the resource text has a {1} placeholder, the current call probably throws a FormatException instead of showing the message. I need to check the resource text in every language for that placeholder. While I am in the file I will also drop the using for DevExpress.Xpf.Charts.Native, which nothing here seems to need.

Tests should cover four cases. With only the minimum flag on, an empty minimum is reported. With only the maximum flag on, an empty minimum is not reported. With both flags off, nothing is reported. An identifier ".abc" produces a formatted message naming "." and the label, and does not throw.